The order ribbon class no longer builds against the current shared code. The contract document generator's print method and the order form's wizard entry point have changed their parameter lists, and a namespace this file imports is no longer needed. Until the file is brought in line, neither printing a fiber contract nor starting the new-order wizard from the ribbon works. Both actions should behave exactly as before: the contract is generated with the chosen PDF filename and opened, and the wizard starts with nothing preset.

When the fiber contract is printed, this file builds a Document from the contract record and an Address from the dialog's text boxes. It then calls ContractGenerator.PrintInternal and passes pdfFilename as a named argument, cmdline:. The result is opened with the shell's default handler. That named argument is what breaks: PrintInternal probably no longer has a parameter called cmdline. I will pass pdfFilename by position, right after address, rather than guess at a new parameter name. I still need to confirm that the slot after address is the filename and not some other optional string. Otherwise the call would compile but put the value in the wrong place.

The other branch casts the MDI child to RFrmOrder and calls StartWizard with no arguments. StartWizard now takes an argument. Passing null should mean nothing is preset, which matches today's behaviour. I need to check that StartWizard handles null that way and does not dereference it. A non-null default would invent data this call site does not have.

The jalvoTra.ApiProxies import can go. I need to confirm that nothing left in the file, such as the customer service client code, still resolves a type through that namespace; ApiClients.CustomerServiceAPI stays. To verify, first check that the project builds. Then a test should confirm that printing writes the contract to the requested PDF filename and opens it, and that the ribbon's new-order action opens the wizard with empty fields.